The deposit page view models, PayPal among them, no longer line up with the shared enums in QuabeTo.Common.Utils. Those enums are now nested under an Enums type, and their members use database-style codes instead of the old friendly names. As a result the deposit screens no longer build against the common library. They need to compile again and send the same transaction type and initial status codes that the backend now expects for account fund deposits.

Right now this PayPal deposit view model imports QuabeTo.Common.Utils.Enums as a namespace. It passes InvestorTransactionTypeCode.Deposit both to the base constructor and to the request it builds. It also starts the local transactionStatus at TransactionStatusCode.InProgress before the call. The shared library now appears to define these enums as nested types inside an Enums class, with members named ACC_FUNDS_DEP and PENDING, so those references no longer resolve. The simplest fix is to change the import to a static using of the Enums type. That keeps the short enum names usable without touching every reference. The other choice is to write the full Common.Utils.Enums prefix everywhere, as the card and crypto view models already do for the transaction type. That would add noise for no gain.

The mapping follows the meaning. Deposit becomes ACC_FUNDS_DEP. InProgress becomes PENDING, because this is the optimistic default until the API answers. The card and crypto view models default to Invalid, which maps to FAILED instead. I'll keep that difference and not force a single default across all of them. The WireTransfer, InteracETransfer, Card and Crypto view models need the same treatment. Other code that uses the old member names probably needs a look too. A test should confirm that the deposit request sends ACC_FUNDS_DEP. It should also confirm that the initial status stays PENDING when the call never completes.